The setup-table tests cover several screens but not fee schedules, so nothing checks that schedules can be added, edited and deleted, or that those changes persist once the screen is reopened. Fee schedules behave differently from the other tables: they have no code and are listed by provider and description, and a schedule with no insurance is refused without any message. I want a test that exercises the full add, refuse, edit and delete cycle on that screen and confirms the saved state, so regressions in this form are caught.

The other tests in this class drive a screen through shared helpers: OpenScreen, Add, Refused, Edit, Delete, Reopen, Listed and NotListed. Each test supplies a Fill action that types values into the form and clicks Save. Fee schedules have no test. I can reuse the same shape, but the form differs from the code-and-name screens, so FillCodeName does not fit. The fee form is FrFeeEdit, opened as screen 20. I need a Fill that sets CmProvider, CmInsurance, TxName and TxRate1 and then presses BtSave.

A schedule needs a provider, so I first create one through DM.Phys with code "FEEPROV" and PROVIDER set to True, and keep its id for CmProvider. Setting the rate to the description's length gives each row a known value. The renamed row "Fee One Renamed" should then show 15. The form's only refusal is a missing insurance, and it gives no message, so the Refused case uses C_ID_EMPTY and an empty expected message. The form has no check for an empty or repeated description, so I will not assert any. The screen's Add and Save also depend on a licence feature. Main enables it after login in demo mode, but a test does not go through Main. So I set it only when in demo mode, wrap the whole test in Try/Finally, and put back the previous value so other tests are not affected.

After the cycle, reopening the screen should list FEEPROV with "Fee One Renamed" and a rate of 15. It should not list "Fee One" or "Fee Two", nor the refused "No insurance" row. One concern is that NotListed(aRows, "Fee One") might match inside "Fee One Renamed". That depends on how NotListed compares cells, and I still need to check that before relying on it. The provider row stays in the database after the test. That is probably fine if the other tests treat the data the same way, but it is worth a look.